The boolean parameter of both `Execute` overloads in `AnimatorContoller` is named `b`. That tells callers and editor tooling nothing. Give it a descriptive name so the API reads clearly, with no change in behaviour for existing positional callers.

Today `Execute(string param = "", bool b = true)` copies `b` into `parameterBool`. An empty `param` keeps the previously set `parameterName`. The `ControlMode` overload sets `this.mode` and forwards `param` and `b`. The one-letter name hides that this is the bool value sent to the animator parameter. I'm renaming it to `value` in both overloads. That matches `parameterBool` and fits the same naming cleanup going through the other scripts, such as `pendingChange`, `step` and `arg`. Renaming the field or reshaping the overloads is out of scope.

A renamed parameter is harmless to positional calls, like the internal `Execute(string.Empty, true)`. It does break any caller that uses a named argument `b:`, so I still need to search the project for that. Inspector-wired UnityEvents bind by method signature and not by parameter name, so they probably survive. No behaviour changes. A test would only confirm that `parameterBool` follows the passed value and that an empty `param` leaves `parameterName` as it was.